Today SystemUsers only reports the current session's user through static properties such as DepartmentID. Callers cannot load another user's record by ID and read its columns. They need to look up any user in System_Users, the same way other table-backed classes work.

Right now SystemUsers is a plain class. It reads values like DepartmentID from the session through the static helper SessionValue, and it has no instance state or query at all. NSDAOBase already has a table name and is gaining a constructor that sets it, a Datatable, fieldByName and a protected find. SystemCompany is also becoming an NSDAOBase. So the consistent move is to make SystemUsers derive from NSDAOBase too. A parameterless constructor will pass "System_Users" as the table name, and findByUser will run a parameterized select on UserID. Writing ad hoc DataSource calls at each caller would not give callers fieldByName on the result.

The static session properties stay as they are, and instance members do not conflict with them. findByUser takes a string, so I convert it with CNullToInt64 and bind it as BigInt. A null or non-numeric ID then probably becomes some default value, most likely 0, and should find no row rather than throw. A test should load a known user and read a column through fieldByName. It should also confirm that an unknown ID makes fieldByName return an empty string.